InFlux and Detect3D each keep their own tutorial-folder setting and their own checks for it, and the two copies have drifted apart. Detect3D adds a trailing separator only when a folder is picked in the dialog and only saves then. InFlux normalizes, notifies and saves on every assignment. Both apps should store, validate and ask for the tutorial folder in one consistent way, defined once.

Today the InFlux settings class has a TutorialDirectory property whose setter appends a directory separator unless the value is empty or already ends with one. It then raises NotifyPropertyChanged and calls Save. Its CheckTutorialDirectory(askIfMissing) returns true for an existing non-empty folder and otherwise, if allowed, opens an Ookii folder dialog. CheckFileInTutorialDirectory uses Path.Combine. Detect3D has a plain auto-property and sets the separator and calls Save only inside its dialog branch. It also joins file names by string concatenation, so a value typed or loaded without a trailing separator produces a wrong path. The InFlux form is the more robust one, so I am moving that version, unchanged, into the shared settings class in the Insight namespace and deleting both local copies. The shared file needs a System.IO using for Path, Directory and File.

The shared class probably serves as the base of both app settings classes, but I still need to confirm that, and that every existing call site still resolves once the members are inherited. TutorialDirectory stays public and is not marked XmlIgnore, so it keeps being serialized. I should check that previously saved settings still load the value through the base class. Tests should pin down a few things: a path without a separator gets exactly one added, an empty string stays empty, and CheckFileInTutorialDirectory finds a file whether or not the stored folder ends in a separator. They should also check that CheckTutorialDirectory(false) returns false for a missing or empty folder without showing a dialog.